Inserting a heading in the middle of a document goes wrong. When the caret already sits at the start of a line, an extra blank line appears before the heading anyway. After the heading is inserted, the caret lands one character too far, inside the following text, instead of at the start of the next paragraph. Headings should insert cleanly, with the caret ready for body text.

InsertHeadingParagraph decides whether the caret is mid-line by checking whether the text before start ends with Environment.NewLine, which on Windows is two characters. The editor is probably a RichTextBox, and its Text property stores line breaks as a single '\n'. So that check never matches after a line break. A newline gets inserted even when the caret is already at a line start, which leaves an empty paragraph above the heading. The same mismatch breaks the caret placement afterwards: start+text.Length+Environment.NewLine.Length moves two characters past the heading text. The break actually takes up one character, so the caret ends up one position into whatever follows.

I'll look only at the single character before start and treat '\r', '\n' or the form feed as a line start. This also avoids building a substring of all the text before the caret on every insertion past position 0. The caret then moves by text.Length+1. I still need to confirm that the heading's own break really occupies one character in editor.Text, and I should check other places in the file that compare against Environment.NewLine. Tests should cover inserting at position 0, right after a line break, right after a form feed, and mid-line. In each case they should check that no blank line is added and that SelectionStart equals the index just past the heading's break.